The main form cannot be built or opened as it stands. It has no constructor, and nothing happens when it loads: the list of facility accounts is not read at startup. The total, 3360-standard, login and load-page buttons are not wired to any action. Date and money conversions that other code relies on are missing. Login fills the portal username from a control that no longer exists. The file also still pulls in an Excel library the project should not need. The form should open, show the saved accounts and make every button work.

Right now the partial class for Main_Form begins straight with chuan_3360. There is no constructor, so InitializeComponent is never called. There is no Load handler and there are no click handlers for btn_tinh_tong, btn_chuan_3360, btn_dang_nhap or btn_nap_xml, although the designer probably refers to them. Helpers that tongcp, chuan_3360 and the page-loading code probably call are absent too: a date converter, a portal date converter and a portal money converter. So are fields like Folder_Path and the paging counters trang_nap, tong_so_trang and trang_vua_nap. Set_ACC also reads txt_user. The form and the tests name the username box txt_username_gdbh, so that is the one login should read. The using for Spire.Xls adds a dependency that nothing here needs, so I will drop it.

The fix is to supply these pieces. The constructor only calls InitializeComponent. Load calls get_tk, which should fill cbo_ds_cskcb from the accounts file in the base directory, so Folder_Path points at AppDomain.CurrentDomain.BaseDirectory. The three plain buttons call tongcp, chuan_3360 and Set_ACC directly. For btn_nap_xml I queue Nap_xml_ra_table_bn with BeginInvoke and skip it while richTextBox1 is empty. A page that arrives twice presses the button again and then clears the box. Queuing the call and checking the text avoids re-entering the parse, or parsing an empty box, from inside that click. A direct call would not guard against this.

The two date helpers differ on purpose. chuyen_doi_ngay is strict: it parses "dd/MM/yyyy HH:mm" with the invariant culture and writes yyyyMMddHHmm, the form chuan_3360 parses. A bad HIS date should throw rather than be written silently. ChuyenNgay is for portal cells. It strips &nbsp; and trims, then tries both "dd/MM/yyyy HH:mm" and plain "dd/MM/yyyy". If neither fits it returns the cleaned text, so a blank cell gives "". ChuyenTien turns the comma into a dot and &nbsp; into "0", matching how the list-page branch feeds ConvertToDouble. Whether that is right for every portal number format still needs a look where it is called.

Other code has to line up with this. The designer must hook Load and the click events to these exact names. The page-loading code probably uses the paging fields and the two portal helpers, and I should check that their signatures match. Removing Spire.Xls means no other part of the class may still use its types. Any Excel export would need checking.

Tests should pin down several things. Opening the form with an accounts file lists the facility codes in cbo_ds_cskcb, and without the file the list is empty. Set_ACC queues the captcha (lower-cased), username from txt_username_gdbh, password with the quote escaped, macskcb and login() in that order. Totals from tongcp convert "02/01/2024 08:30" into "202401020830" when chk_nap3360 is checked, and leave the date unchanged when it is not. Loading a portal page through btn_nap_xml fills GridView_Web, and a cleared box is skipped.